The arena locator compares memory region state and type against bare hex literals, 0x10000 for free and 0x40000 for mapped, and leans on comments to say what they mean. Make those checks read by name so their intent is clear and they stay consistent wherever such values are used.

Right now the span-building loop in ArenaLocator does two checks with raw numbers. It treats r.State == 0x10000 as free memory: it yields any open run and resets it. It treats r.Type == 0x40000 as mapped and records the region base in MappedStarts. Each literal carries a one-word comment to explain it. That works, but the meaning sits in comments that can drift away from the code. The same values probably show up in other places that read memory regions. I want shared named constants, MEM_FREE and MEM_MAPPED, in a MemConst holder, so the comparisons document themselves. The redundant comments then go. I keep the longer comment about non-adjacent regions, since it explains logic rather than a value.

Behaviour must not change. The constants have to equal 0x10000 and 0x40000 exactly. They must also match the types of State and Type, so the comparisons stay equivalent. I still need to check other files for the same literals and switch them over too. The WalkReader renames from region_h to regions and from label_h to labelId are cleanups of the same kind and also change no behaviour. A test should feed the region list a free region, a gap between regions and a mapped region. It should then check that the spans and MappedStarts come out the same as before.